The rod and conductor grid editors fail on a row the user has just added. Such a row has no length and no type yet. Typing a length into it, clicking its first cell, or opening its size combo now throws, because the editors read those empty cells as if they always hold a value. Users need to be able to add a row and fill it in. The row's computed value should follow the typed length, and selecting the row should show its values with an empty type. The tests should cover a freshly added third row in both editors.

The editing-control handlers in both editors read the current cell text with Convert.ToDouble when a length (or coordinate) cell enters edit mode. A brand-new row has an empty cell, so the conversion throws before the user has typed anything. The cell-click paths have a similar fault: they call Value.ToString() on the type column, and a null Value throws. The conductor editor also does cell.Value.ToString() when it first caches the size combo value. All of these are the same case, a row that exists but has nothing in it yet.

I plan to replace the conversion with Double.TryParse, which leaves fCurrentTextValue at 0 for an empty cell. That matches the meaning, since a new row has no length yet. I will also use Convert.ToString for the type and size reads, so a null becomes an empty string. ShowRodValues and ShowConductorValues then receive an empty type name instead of the editor crashing. I prefer this to guarding each spot with a null check because it keeps the existing flow unchanged. In the conductor editor, opening the size combo a second time could stack another anonymous TextChanged lambda if the grid hands back the same editing control. I will move that handler into a named method and detach it before attaching it, so it is wired once.

The tests should add a third row in each editor's existing test. They should type 5 into column 1 of that row and assert that column 5 reads 5.0. They should click column 0 of the row and assert that ShowRodValues(2, ) or ShowConductorValues(2, ) is called. For conductors, they should open column 9 of the row and end the edit. The row counts asserted after the delete step then become 3 instead of 2.